The app controller has picked up clutter that makes it harder to read and review. Some locals are named in ways that mislead: a notification object is called as if it were a time, and a filesystem path is called as if it were a URL. There are throwaway variables that only hold a value to return it, casts that add nothing, and a path assignment that repeats an earlier one. I want this cleaned up so the code says what it means, with no change at all in behaviour: VoiceOver detection, tooltips and notifications, and moving the app to the Trash must all work exactly as they do now.

The controller works, but several spots read worse than they should. IsVoiceOverActive copies NSWorkspace.SharedWorkspace.VoiceOverEnabled into a local named pppp and returns it on the next line. The constructor puts Foundation.NSBundle.MainBundle into a local mb only to read its ResourcePath once for _defaultFolderToBundleRessources. Neither local does any work, so I can return the property and read the bundle in place. The value that comes out is the same.

In ShowTooltip the NSUserNotification is held in a variable called deliverTime. That name fits the DeliveryDate field, not the object, and a reader could easily take it for a date. I'm renaming it to notification everywhere it appears. That covers the null start, the construction, the Title, InformativeText, DeliveryDate and SoundName settings, and the ScheduleNotification call. The try/catch stays as it is, and so does the note that handlers go on the shared center only on the first call. In the uninstall path, sourceUrl holds NSBundle.MainBundle.BundlePath with its trailing slash trimmed. That is a plain string path, and it goes to System.IO.Directory.Move, which takes paths. So sourcePath is the honest name, and I'll rename it in both places it is used.

The alert result comparisons cast the literals 1001 and 1000 to nint before comparing them with returnedResponse. That variable is already an nint, and an int literal converts to it implicitly, so the casts are noise. The branches stay the same: 1001 does nothing, which is cancel, and 1000 goes on to stop the DNS watcher and turn off start at login before the move.

The one real dead line is in the Trash naming. targetPath is set to folder plus "/SydaDor.app". Then suffix is declared as an empty string and sequenceNumber as 1, and right after that targetPath is set again to the same string with suffix appended. Since suffix is still empty at that point, the second assignment gives back exactly the first value. Dropping it leaves the Directory.Exists check working on the same starting path. The loop that looks for a free name, such as SydaDor.app.1 and then SydaDor.app.2, keeps its own logic. I will read that loop again anyway to make sure it does not count on the removed assignment having reset anything, and I expect it doesn't.

I want the same cleanup carried into the neighbouring files so the project stays consistent. The Autostart getter can return MacOSSpecific.HasStartAtLogin directly. The tab view handler can pass item.Identifier.ToString() to setupTooltip without the label local, and easyLanguageAction can call _appController directly. Taking the int casts off the SelectItem calls, and the NSWindow cast off base.Window, is only sound if questionIndex, StartAsChildIndex and base.Window already have types the compiler accepts without them. That is probably true, but I need to confirm it with a build and not just assume it.

Because nothing here should change behaviour, tests should hold the current behaviour steady and not look for anything new. They should check that VoiceOver state passes through unchanged and that the resource folder path still ends with the directory separator. A scheduled notification should still carry the heading, the message text and the default sound. The uninstall flow should still do nothing on 1001 and proceed on 1000. The computed Trash target should be SydaDor.app when that name is free and should move on to a numbered name when it is taken.